The range chart that shows the current tier alongside the calculated GARRADEX and payroll tiers can crash with a null reference when a calculated tier is set but its band data is missing. The chart should still render, leaving out any band it cannot draw.

Right now the chart builder creates the DodgerBlue GARRADEX item whenever GARRADEXCalculatedTier is positive and differs from CurrentTier. It then reads garradex.BandFrom. It does the same for the DarkOrange payroll item with payroll.BandFrom, gated on PayrollCalculatedTier. Nothing checks that garradex or payroll is non-null. A tier number can be set while its band lookup comes back empty, probably when no band matches that tier, and then the dereference throws. The BandFrom ?? 0 fallback only covers a null value, not a null object.

The simplest fix that matches the existing gating is to add a null check to each condition, so a missing band means that item is never created. That is the same outcome as when the tiers match. Putting null-conditional access inside the block instead would draw a bogus band starting at 0. The comment says a payroll band equal to the GARRADEX band is not drawn twice, and that the chart holds one to three bands. That comparison is on the tier numbers, so a null garradex does not cause a payroll band to be drawn twice. What consumes calculatedGARRADEXItem and calculatedPayrollItem later still needs a look, but both already start as null and so should already be handled. Tests should cover a positive tier with a null band for each source and expect no exception. They should also check that only the remaining bands appear, sorted by From.